The annual report dialog (DruckJahresbericht) has no tests covering adding procedure files, including password-protected ones, or counting and printing the cases of a year. New tests for it need to write, and sometimes encrypt, procedure files the same way the existing start-and-file tests already do.

StartUndDateiTests has two helpers, both Private Shared. SpeichereVerfahren serializes a CuFASDokument with XmlSerializer into a new .cufx file in the temp folder. Verschluessele protects such a file with a password: an identifier, then Base64 of a salt and AES data, with the key derived through Rfc2898DeriveBytes. The new JahresberichtTests class has to build several procedure files with different legal forms, outcomes and end dates, and some of them must be protected. Copying both helpers would mean two versions of the file format inside the tests that could drift apart.

So I am making both helpers Friend Shared. That keeps them inside the test assembly, and JahresberichtTests can call StartUndDateiTests.SpeichereVerfahren and Verschluessele directly. Their bodies stay the same, so the existing tests are not affected. The new tests should check that plain and protected files are both added to the report list, and that the cases of the chosen year are counted and printed.